The private foam-removal helper in SpriteFoamTool is misspelled "RemoveFoarmAnim", and FoamTool has the same typo. The name should read correctly in both tools, so the code is easier to search and read and the two stay consistent.

In SpriteFoamTool, the erase loop checks each foam zone point against the touch radius. When a point hits, it calls RemoveFoarmAnim on the foam's transform and then drops the key from foamsDictionary. FoamTool has a private helper with the same misspelling. It is called from that tool's erase loop and from the loop that clears every remaining foam. The name is simply wrong: "Foarm" where "Foam" is meant. That makes a search for "Foam" inconsistent and the code look careless.

Because the method is private in both classes, I only need to rename the declaration and its call sites within each class. Nothing outside those classes can reference it. I want to fix both tools together so they keep matching names. It is still worth a quick search of the project for any other use of the misspelling, such as in comments. Behaviour does not change, so a compile is enough to check the rename.